The Error Log window shows a command entry box, the same as the communications transcript. The error log accepts no commands, so the box is misleading and serves no purpose. The Error Log should show only the logged errors, with no place to type commands.

ErrorLogWindow derives from TranscriptWindow and has no XAML of its own, so it takes on everything that TranscriptWindow.xaml defines. That includes the CommandEntry control the communications transcript uses for sending commands. The constructor only passes errorLogger.TranscriptBuffer to the base class and sets the Title to "Error Log", so the entry box stays visible and does nothing useful here. I collapse CommandEntry in the ErrorLogWindow constructor. That keeps the change in the one window that needs it, and I don't have to add a flag to TranscriptWindow or give this window a separate layout. I use Visibility.Collapsed instead of Hidden so the box gives up its layout space and the transcript can fill the window. That requires a using for System.Windows.

I still need to check that CommandEntry can be reached from a subclass, meaning it is a named XAML field that isn't private to another assembly. I also need to check that no TranscriptWindow code shows it again or gives it focus after the window is built. A test should confirm that CommandEntry is Collapsed in an ErrorLogWindow and still visible in the communications transcript. I'm also updating the doc comment to say "lines" instead of "text".